The prescription form's "Uvoz iz druge poslovnice" button, which copies a prescription from another branch's database into a new one, has no test, and the database list it opens may not be the shared item-list form the rest of the program uses. I want the import to open the usual list of the program's databases, find the prescription by its confirmation number, and fill the new prescription with its fields, the patient and its aid lines. Aids are matched by code, because their IDs differ between databases. A test should pin this down so branch data does not break quietly.

Today btnAutoImport_Click in frm_Recept creates a frm_ITEM_LIST with list type 13 and shows it as a dialog. When that returns OK, the chosen entry's CHOSED_OPIS becomes the connection string of the other branch's database. The form is named without a namespace. The project probably has more than one form by that name, so the unqualified reference may bind to a local one rather than the shared DRATATO list. I will qualify it as DRATATO.frm_ITEM_LIST so the button opens the same database picker the program uses elsewhere. That picker is also the form a test can wait for by type. Renaming or removing the other form would reach much further than this one button, so I will only qualify the reference.

The service tests still have nothing on this path. The existing prescription test only covers a prescription entered and listed in the same database. I will add Prescription_ImportedFromAnotherBranch to ServiceMoreTests and drive the real form the way the rest of the file does: pickers through WhileOpen, message boxes through MessagesOf. I prefer this to calling an import routine directly because the risky parts are the dialogs themselves: which form opens, which row is chosen and which button confirms it.

For setup, StartDatabase.NewDatabase creates a second database. In both databases I insert a contact with the same generated ID and an aid with the same code. The aid row's ID may differ between the databases, so only the code can link them. In the other database I add a prescription with a confirmation number built from m_sTag, a note, and one line of 3 of that aid. The line's aid ID comes from a subquery, which is unambiguous because the fresh database holds only that one aid. Back in the main database I register the other database in APP_DATABASES. I then set G_APP_BAZE to Nothing, because a cached list of databases would otherwise probably hide the new entry. G_ConString has to point at the main database again before the form opens, or the import would run against the wrong side.

The flow follows the user's steps. Open frm_Recept with SetMode(3) and press btnAutoImport. In the DRATATO.frm_ITEM_LIST, pick the row whose DB_NAZIV is the branch name and press btnChose. In the DRATATO.frm_ITEM_LIST_FIND that follows, search by the confirmation number. The nesting of WhileOpen calls must match the order in which the dialogs appear. Otherwise the test hangs or answers the wrong window.

The test should pin down what a user sees after the import. txtPOTVRDA_BROJ and txtNapomena must carry the other branch's values. lblContact must show the patient as last name then first name, which proves the contact was resolved by its ID in the main database. The grid must hold exactly one line, the aid's code with quantity 3, which proves the aid was matched by code and the quantity kept. m_lErrors must stay empty, and every message shown must be the accepted one, so no stray error box slips through.

I will also extend the header comment's summary to mention a prescription taken from another branch's database, so the file's description stays accurate.